The Sintia data-access classes each rely on SintiaDb for parameter and reader value handling, while other data-access code probably has its own equivalent helpers. I want one shared way to convert parameters and read nullable columns, so that null behaviour stays consistent across data sources.

Right now this reader opens the connection with SintiaDb.open(). It wraps the @Interno parameter with SintiaDb.value and reads the "referencia" and "valor" columns through SintiaDb.getString. The same pattern repeats in the liquidación, conceptos, JBA carátula and carátula readers. All of them depend on SintiaDb for value conversion as well as for opening connections. I'm moving the conversion calls to DbValue in Alpha.DAO.Seguimiento: Param for parameters, and getString, getDecimal, getInt and getDateTime for reading. Connection handling stays with SintiaDb.open(), so only conversion is centralised.

Here that means importing Alpha.DAO.Seguimiento and swapping three calls. The main thing I have to check is that DbValue.Param treats a null interno the same way SintiaDb.value did, presumably mapping it to DBNull. I also need getString to return the same result for NULL columns. Whether the SintiaDb helpers can then be removed still needs a look. A test should pin down that a row with NULL referencia or valor gives the same ReferenciasSintia values as before, and that a null interno still binds without throwing.